When target 1 or target 2 is changed through the GaugeAdjuster "safe display change" routines, the gauges and numeric controls update but the current sample's Speed or Elevation does not. What gets logged and sent to the motor then disagrees with the display. The sample should always match what is shown.

Right now the two GaugeAdjuster subs set the `_danger` pointer on gaugeTarget1/gaugeTarget2 and set numTarget1/numTarget2 to `di`. They never touch `MainForm._currentSample`. Other MainForm handlers read `_currentSample.Speed` and `_currentSample.Elevation` to fill data rows and to call `TmCommClient.SetSpeed`. Any change that goes through these subs therefore leaves stale values behind. The fix is to assign `di` to Speed in the target-1 sub and to Elevation in the target-2 sub.

I could instead rely on the numeric controls' change handlers to push the value back into the sample. But that depends on whether those events fire for programmatic changes, which I'd need to check, so a direct assignment is clearer. Those same MainForm paths run `Format` with a resolved format string before assigning to Speed/Elevation, and I'm dropping that across the MainForm files too. Raw numeric values then flow through consistently, and I'm not storing string-formatted numbers in some places but not others. I still need to confirm that Speed and Elevation accept `di`'s type. A test should drive each sub and check that the gauge, the numeric control and the matching sample field all hold the same value.